When loading connection configs fails partway, for example on a duplicate SessionAlias or a type that cannot be instantiated, the shared alias-to-config map stays half-filled and non-null. Later lookups then quietly use that incomplete map and skip reloading. A failed load should leave nothing published, so the next call retries cleanly.

Right now, when AllIConnectionConfig is null, the code assigns it an empty Dictionary straight away and then fills it while it reflects over the "IsamModels" assembly. Each candidate type is created with Activator.CreateInstance. If two configs share a SessionAlias, or any constructor throws, the exception is rewrapped with search.Name and rethrown. By that point the field is already non-null and holds only the configs that came before the failure. On the next call the null check passes, so there is no second scan. Another caller could also read the map while it is still being filled.

My plan is to fill a local dictionary and assign it to AllIConnectionConfig only after the loop ends. A failed load then leaves the field null and the next call rescans. The duplicate-alias check and the error messages stay as they are. This is not a full fix for concurrent first calls. Two threads can still both build a map, though each one publishes a complete map. A test should force a duplicate alias, confirm the exception, and confirm that the field is still null afterwards.